When a puzzle stage is played as part of a trial event (the mountain, the special stage, or the planet tour), the result is never written to the player's trial event records. The trial event dialogs on the map therefore show stale progress. Wins don't record stars or score, losses aren't counted, a won special stage never yields its box and partner, and a challenge flag raised when the stage started stays up. Each trial event's record should reflect the outcome of every play, just as regular events already do.

Today `RecordEventResult` returns at once unless `mGame.mEventMode` is set. Past that gate it switches over the regular event types, writing clear or lose info into saves like `Event6SaveData`, then calls `mGame.Save()`. Nothing looks at `mGame.mTrialEventMode`, so a trial event play reaches no recording at all. That is the whole cause: the dialog reads back save data that was never updated.

I'll add a separate recorder called at the top of `RecordEventResult` whenever `mTrialEventMode` is on. I won't fold it into the existing switch, because that switch sits behind the `mEventMode` gate and keys on the regular event type. Trial plays probably don't set `mEventMode`, and they are typed by `mTrialEventInfo.eventBaseInfo.TrialType` instead.

The new method takes the stars from `CheckGotStars(0)` and the score from `mPuzzleManager.mScore`, then branches by type:
- Mountain: a win calls `TrialEventSaveData.SetClearInfo` and clears the mountain challenge flag for the current `mTEEventGrade`. A loss increments `TotalLose`.
- Planet tour: the same pattern on `TrialEvent4SaveData`, clearing the planet tour challenge flag.
- Special stage: a win updates `stageData` and sets `CollectBox`, which hands out the partner. A loss records nothing, since that type has no lose counter.
On a loss I leave the challenge flags raised, since a flag still up is what marks the attempt as failed. The method ends with its own `Save()`. If both modes were ever on, the game would save twice, which should be harmless.

Tests should cover each of the three types for both a win and a loss. They should check the stored stars and score, the `TotalLose` increments, the state of the challenge flag, and `CollectBox`. They should also confirm that regular event recording is unchanged when only `mEventMode` is set.